On the MOJO7 mouse, the button assignments do not survive a round trip. A profile's key layouts are created under one pair of names, but the device code reads, updates and sends them under other names. So the normal and Fn assignments are never loaded from the device, and applying a profile can fail with a missing-key error. Other parts of the project refer to the same layouts in yet more ways. The normal and Fn layouts should be named one way everywhere, so that reading, restoring and sending key assignments all work for both layouts.

The profile model builds its Keys dictionary with two entries, LayoutType.Left and LayoutType.FN. This device class asks for a different pair. The read path only queries key assignments when the profile holds both Left and Right, and Right is never created, so that block is skipped and the keys stay at their defaults. The restore path after a profile reload writes into Left and Right behind ContainsKey guards, which means the Fn data is silently dropped. The send path is worse: it indexes profile.Keys[LayoutType.Right] directly, which probably throws as soon as a profile is applied. The view model uses LayoutType.Default for the normal layout, which is a third spelling. The comment above the read block already calls the two layouts "normal keys" and "Fn keys", so that is the meaning every caller is after.

I could add Right as a third dictionary entry, or map one name onto another. That would only hide the mismatch. What I want is one vocabulary used everywhere: LayoutType.Normal for the base layout and LayoutType.Fn for the Fn layer. The model's construction, GetButtons, the view model's send loop and this class all use those two names. Then the ContainsKey check in the read path is true for every profile the model creates, and the indexers in the send path hit keys that exist. I am keeping the local names pKeysLeft, pKeysRight, keysLeftData and keysRightData. Renaming them does nothing for behaviour, and they still pair correctly with QueryKeys and QueryKeys_Fn.

The same cleanup touches other enums that the project now spells differently. In the default-settings path, SetWakeMode is currently passed WakeMode.UsbBt, and I switch it to WakeMode.Key. I still need to check what that value means to the firmware, because this is a change in what gets requested, not only a rename. The comment says the call sends nothing below firmware 1.19, so older devices are unaffected either way. Elsewhere, ConnectType.Cable turns into DirectRF and the HidKey members change spelling. This class only relies on ConnectType.Dongle, which stays as it is.

Edge cases: profiles stored in an older format, if any, may still carry the old layout keys. The read and restore paths are guarded by ContainsKey, but the send path indexes directly, so I need to see whether the load code rebuilds the dictionary or whether old data could reach the indexer. The Dongle-only branches between the two queries are unchanged.

A test should build a default profile, confirm that it holds exactly Normal and Fn, and run the read path against a stubbed QueryKeys and QueryKeys_Fn. Both layouts should end up with the stubbed data. Applying that profile should then send both structures without throwing. A separate check should confirm which WakeMode the default-settings path sends on firmware 1.19 and above.